The TSE endpoints in the device listener no longer compile now that the shared request and response containers live in the PrisaLor containers namespace instead of the old TcpServices one. The unblock handlers still expect the old request type name. Calling any TSE route before the client has been set up, such as the status, set-time, transaction, export or certificate routes, dereferences a null client and fails instead of returning the usual "Not Initialized" or error result. Resetting the SwissBit admin PIN also appears to pass PIN and PUK the wrong way round. All of this should build again and behave correctly.

Right now this resource imports its DTOs from PosDeviceListener.TcpServices.Containers. The other listener files (GrapeListener, the printer, serial port and RKSV resources, and the Tse certificate code) are being moved onto PrisaLor.Containers, so this file has to follow or it will not resolve its container types. Importing the new namespace brings a clash, though. Both PrisaLor.Containers and PosDeviceListener.Tse probably define a TransactionResult, and the handlers here build `new TransactionResult {Result = -1}` and `{Result = -5}` as the TSE result shape. Rather than fully qualify every use, I'll add a using alias that pins TransactionResult to PosDeviceListener.Tse.TransactionResult. The call sites stay unchanged and keep meaning the TSE type.

In the consolidated containers, the request type for the unblock calls goes by UnblockUser, not UnlockUser. HandleTseUnblockUser and HandleTseUnblockSwissAdmin both deserialize the payload into it, so both references change. The properties they read, NewPin, Puk and DevicePath, need to exist on the renamed type, and I should check that against the container definition.

The admin PIN reset calls `SwissBit.ResetAdminPin(pin, puk)`. As far as I can tell, the wrapper's signature takes the PUK first, so the current call swaps them. A reset would then present the new PIN as the PUK, which fails or counts as a bad PUK attempt. I'll swap the arguments to (puk, pin). That the wrapper really orders them PUK then PIN still needs a look at its declaration. If it doesn't, this edit is wrong. In the ERS mapping, the branch for an empty serial passes an explicit null to MapErsToKey. I'll call the one-argument form instead and let the API's own default or overload decide. Passing null may also be ambiguous between overloads. I need to confirm the single-argument form exists.

The biggest runtime issue is the initialization guards. The status, set-time, transaction, export and certificate handlers guard with `if (!TseClient.Initialized)`, but TseClient is only assigned in paths like the unblock handler. A fresh process that gets a /tseStatus call before any setup throws a NullReferenceException inside Grapevine and never reaches the friendly "Not Initialized" response. I'll widen each guard to `TseClient == null || !TseClient.Initialized`. That covers status, set-time, the transaction routes, export and certificates. On the SwissBit path, `SwissBit.Status.IsInitialized` gets the same treatment with a null check. The handler may call HandleSwissbitInit just before that check, but init can fail and leave SwissBit null, and in that case we should return Result -5 rather than crash. I'm not changing any error codes or response shapes, only making the existing branches reachable.

An alternative is to construct a default client eagerly so the field is never null. That would mean choosing a device path and credentials up front, which the code only learns from requests. A null check keeps the current lazy model intact.

For tests, I want to check a few things. Hitting /tseStatus and /tseGetCertificates with no client should give the "Not Initialized" JSON and a BadRequest respectively, not an exception. A transaction route should return Result -1 with no client, and the SwissBit route should return -5 when init leaves SwissBit null. An unblock payload should deserialize into the new type with its fields filled. The admin PIN reset should hand the PUK to the wrapper's PUK parameter. The ERS mapping with an empty serial should succeed through the one-argument call.